The neighbor grid goes wrong when standalone coordinates, added without an element, share a box with real elements. If a lone coordinate is added to a box before an element, the element queries (nearest neighbor, neighbors within a radius, block neighbors) pair coordinates with the wrong elements or fail on the index. Adding a lone coordinate or removing an element at a point outside the grid also fails instead of being ignored. Element queries should return only real elements with their own coordinates. Coordinate queries should still return every coordinate. Out-of-range points should be ignored quietly.

The grid keeps two parallel per-box lists: `vol` holds elements and `coo` holds their positions, and the element queries rely on index ii meaning the same thing in both. `Add(element, pMM)` appends to both lists, while `Add(pMM)` appends only to `coo`. So if a lone coordinate lands in a box first and an element follows, the element sits at index 0 of `vol` but its position sits at index 1 of `coo`. The query loops in the closest-neighbor and radius searches run up to `coo[...].Count` and index `vol` with the same ii. That mismatches pairs, can run past the end of `vol`, and can hit a null `vol` list in a box that holds only coordinates. `Add(pMM)` and `Remove` also compute box indices without a range check, so a point outside the grid probably throws when indexing.

My fix keeps one invariant: in every box, the first `vol.Count` entries of `coo` belong to the elements in order, and lone coordinates trail after them. When adding an element, I insert its position at index `vol.Count - 1` (after the append) instead of appending, so it goes ahead of any lone coordinates. The element loops then iterate over `vol[...].Count`, so they never touch trailing coordinates. The coordinate queries keep reading all of `coo`. A separate list for lone coordinates would also work, but it would touch every coordinate query. Padding `vol` with default values would make the element queries return nulls.

For this to hold, `Add(pMM)` must also create the `vol` list, so a box with coordinates never has a null `vol` when the element loops read its count. It also needs the same bounds check that element insertion probably already has, returning silently. `Remove` gets a range check that returns false. Removing element ii probably removes `coo` at ii as well, and that keeps the invariant, because the lone coordinates just shift down and stay at the tail. I still need to confirm that in the removal body.

The test should add a lone coordinate, then an element in the same box, plus an out-of-range lone coordinate. The radius and block queries should return only the element. The closest search within a small radius of the lone coordinate should give null. The coordinate query should see both in-range points. After removing the element, only the lone coordinate should remain, and the element queries should come back empty.